Starting a game run in the test harness is meant to mimic a fresh process, yet Firebase users, purchasing setup and the current game room carry over from earlier runs. Individual tests have to clear these by hand. Every run should begin clean, so tests stay independent, including new tutorial tests.

The run-start helper already sets the starting tutorial status, forgets server players, resets EngineHost, signs out of Firebase, logs out of Facebook and points persistentDataPath at a fresh temp folder. It does not clear everything that a real new process would lack. Stored Firebase users survive, so the Facebook-link test wraps itself in ForgetUsers calls. InAppPurchaseControl's Controller and Extensions survive, so OpenMarket nulls them itself. GameRoomManager's GameRoom also lingers from the previous run, and the new garage tutorial tests will trip over that.

Rather than adding more per-test cleanup, I'll put all of it in the shared start: ForgetUsers after SignOut, null both purchasing fields, and assign a new GameRoomProperties. I'll add a comment saying a new run is a new process. Then the try/finally in the Facebook test and the purchasing reset in OpenMarket can go. Tests should confirm that the link test still rewards once and refuses the second link, and that the market opens on each run.